The control tests do not drive the screen the way a user does. Key presses skip the keyboard path that the running form uses, and some tests set the grid's current cell or the tree's selected node straight from code. So Tab or Escape during a cell edit, Save while a cell is still being edited, Delete on the list sheet, and moving through the class tree all go untested. Faults there reach users first. The tests should send keys along the real message path and cover these cases, so each one has a clear expected result.

Today `Press` focuses the control and calls the protected `OnKeyDown` by reflection with a `KeyEventArgs`. That path skips everything that runs before the key event. In a WinForms grid the keys that matter while editing, such as Tab, Escape and the arrows, are probably handled in the dialog-key step, before any `KeyDown` is raised. A press sent straight to `OnKeyDown` either does nothing for those keys or does something the real form never does. The two tests that pass over this set `grid.CurrentCell` or `tree.SelectedNode` directly, which skips the key handling altogether.

So I want `Press` to build a key-down message (0x100) for the control's handle and offer it to `PreProcessMessage` first. Only if that call does not consume the message does it go to `WndProc`, again by reflection because `WndProc` is protected. That matches what the message loop does with a keystroke. I decided against `SendKeys` because it depends on which window is active on the desktop and is unreliable in a test runner. I also decided against raising `ProcessDialogKey` by hand, because that would only copy one step of the chain and pick which step to run. Reading `control.Handle` forces the handle to exist, which the grid and tree need anyway. The editing control only exists once an edit has begun.

To type into a cell the way a user does, I need a small helper. It focuses the grid, calls `BeginEdit(true)`, sets the text on the `EditingControl`, and then presses a key on that editing control rather than on the grid. This probably matters: the Tab has to leave from the editor so that the grid commits the value and moves to the next cell. Separately, the pattern of adding an attribute, queueing a Yes and calling `Trans.Update()` appears in more than one test, so it moves into a screen helper. That helper also asserts that `Update` returns true, which the old code never checked. That file and the other test file that uses the same pattern have to change along with this one.

The existing row-change test now presses Up instead of assigning the current cell. I expect it still to prompt "Save changes?", stay on row 1 after Cancel, and move to COLOR after Yes. The tree test now uses Home instead of setting `SelectedNode`, and should still leave COLOR current on the list sheet.

The new tests each fix one behaviour. Tab after typing "RED" into a new list value stores "RED" in the view's Code, raises no prompt, lands on the Description cell of row 0, and keeps focus in the grid. After that, Escape asks "Undo changes?" and a Yes leaves no rows. Saving while a new class's Description is still in the editor sets RowMod to "", leaves the dataset with no changes, and shows "Size" when the class is read back. Delete on the list grid, with two classes saved, asks only "Delete this record?", leaves COLOR current, and leaves one class. In the tree on the detail sheet, Home selects "Colour" and keeps the sheet on detail, while Down selects SHADE and brings childDetail forward.

There are edge cases to watch. Two of these tests count prompts before and after the action, so any extra prompt raised along the real key path will show up as a failure. The save-during-edit test edits the cell but leaves the editor open when Save is pressed, which checks that saving commits the pending edit rather than dropping it. If any of these fail once the key path is real, the fix probably belongs in the screen code, not in the tests.